Cache expiry is read from the caching settings in seconds, but the value is forced to a whole number before use, so it may not match the configuration, and a small positive value could even disable caching. Both caching services should use the configured expiry as is.

Both the general cache service and the one in ZALNETIA.Caching.Specific build _cacheExpiry the same way. They check CachingSettings?.Expiry > 0 and then pass (int)CachingSettings.Expiry to TimeSpan.FromSeconds. Otherwise they fall back to TimeSpan.Zero, which the comment says turns every Save method into a no-op. If Expiry can hold a fractional value, the cast truncates it. A setting like 0.5 would then pass the positive check but still produce TimeSpan.Zero and silently switch caching off. The settings type itself probably changes alongside this, so I still need to confirm what Expiry is declared as.

The fix is to drop the cast in both constructors and pass Expiry straight to TimeSpan.FromSeconds. That keeps the existing guard and the TimeSpan.Zero fallback for missing, zero or negative values. Tests should cover a whole value such as 300 (five minutes), a null CachingSettings and zero (both give TimeSpan.Zero), and, if fractions are allowed, a sub-second value that should now yield a non-zero expiry.